In MetamapHolo's ring layout, the per-ring level count sits in a variable called `num`. That name hides what the value means in the ring-size and loop code. It should carry a descriptive name, and layout behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now the ring-building loop works out how many levels fit on a ring. It takes the mid-ring circumference times `layer.density` and `layoutData.globalDensity`, divides by `layer.levelSize`, and truncates to an int stored in `num`. The innermost ring (i == 0) is then forced to 1, and every other ring is raised to at least 2. The same value sets the angular step `turn` and bounds the `j` loop that adds levels to `ring.levels`. The generic name `num` tells a reader none of this. The comments above it talk about "levels", so the name and the prose don't line up. I'll rename it to `levelCount`, which matches the comment wording.

This is a pure rename. I'm not restructuring the clamp logic, for example by folding it into one expression, because keeping the same shape makes it easy to check that behaviour is unchanged. Every use of the variable in this block has to change together: the computation, both branches of the clamp, the `turn` divisor and the loop bound. A missed reference would fail to compile, so nothing can slip through silently. No test needs to change. If one exists, it should still confirm that ring 0 gets one level and the other rings get at least two.